The hierarchy animation action that reparents a node runs at the wrong moment. When asked to act at the end of its step, it acts at the start, and the reverse is also true. The flag should mean what its name says, so series that move nodes between containers behave as they read.

Today the hierarchy action's Begin calls ExecuteWithVerify when _doActionsOnEnd is true, and End calls it when the flag is false. A comment in Begin even admits the name reads the other way. So in a series, AddToParent("badge", "tray") moves the badge at the start of the step, and passing false moves it only at the end. I want to swap the two conditions so that Begin runs the work when the flag is false and End runs it when the flag is true, and rewrite the comment to match. I prefer this over renaming the flag, which would leave existing callers inverted under a new name. Probably any caller that relied on the old behaviour needs a look.

The test should pin down both timings in one parallel group. Right after PlayChannel, "title" (built with false) must already be under "tray" and "badge" must not be. Once the channel-finished callback fires, "badge" must be under "tray".